Several features of the arc route section list break depending on which row is selected. Picking the next candidate section throws as soon as the selection is anywhere past the start of the route. The "so far" distance in the status bar throws when nothing is selected. Rendering visited arcs throws when the first row or no row is selected, and otherwise leaves out the section just before the selection. These should work for any selection, including none, and the visited set should include every section before the selected one.

When building `candidates`, the code calls `GetRange(selectedIndex, Count - 1)`. Here `selectedIndex` is one past the selected section. Once it is greater than 1, start plus count runs past the end of `Sections` and `GetRange` throws. The count has to be the number of elements left, `Count - selectedIndex`. That still works when the selected section is the last one, because it gives an empty range at `Count`.

For the status bar and the visited-arcs rendering, the root problem is `listSections.SelectedIndex`, which is -1 when nothing is selected. The status bar passes it straight to `GetRange(0, …)`, so a negative count throws. The visited code passes `SelectedIndex - 1`. That throws for both -1 and 0, and for any other row it drops the immediately preceding section, which the comment even admits. The comment's own definition of visited is "the sections before the selection". For row 5 that means rows 0 to 4, so the count should be `SelectedIndex` itself.

In both places I clamp the count with `Math.Max(0, SelectedIndex)` rather than adding an early-return branch. With no selection, the distance becomes 0 and visited becomes empty, which are the natural values. The rest of each method, such as the status message and `AddOrUpdateHighlightedLines`, then runs unchanged. I also fix the visited-arcs comment so it describes the new behaviour.

Tests should cover these cases:
- the candidate list for a selection in the middle and at the last section, with no exception and the expected following sections;
- the status text with no selection, which should read 0.00 km so far;
- visited sections for no selection, for row 0 (both empty) and for row 5 (exactly rows 0 to 4, minus any selected ones).